The DB2 AST node copy methods still refer to keywords through the bare `Keyword` type with upper-case members such as `Keyword.DEFAULT`. The keyword members now use PascalCase names, and other usings (for example a `using static SyntaxTree`) can make the bare name ambiguous. As a result the Copy overloads no longer build. They need to resolve to the ANSI SQL keyword set again so the DB2 AST compiles and copying keeps its behavior.

In `Db2ReturnCodesDeclaration.Copy`, the `@default` flag is tri-state. Null keeps `this.Default`, true supplies a fresh DEFAULT keyword cast to `Option<SqlKeyword>`, and false gives `Option.Empty`. The only broken piece is the reference `Keyword.DEFAULT`. The keyword type in `Miberia.AnsiSql.AST` probably exposes PascalCase members now, so `Default` is the name to use. The bare `Keyword` identifier may also bind to something else in scope. I'll write it fully qualified as `global::Miberia.AnsiSql.AST.Keyword.Default` so it can't clash with any other `Keyword` type. I could add a using alias instead, but qualifying the one call site matches how the sibling copy methods are being fixed, and the file's usings stay as they are.

The ternary structure, the casts, and the handling of `codeKeyword`, `dataTypeKeyword`, `size` and `constant` stay exactly as they are. The other copy methods need the same rename, for example Within, Range, No, By and Ref. A test should call `Copy(@default: true)`, `false` and `null` and check that Default is present, empty, or unchanged respectively.